In the two `GetListEntitiesRepository<T>` overloads, the local variable that holds the effective repository settings is called `settings1`. The name says nothing about what it holds, and it looks like a leftover beside the `settings` parameter, so readers have to work out which one is used. Please give it a clear, descriptive name in both overloads. Behaviour must not change.

Each overload takes an optional `settings` argument. When it is null, the method builds a default `ListEntitiesRepositorySettings` with `Filter = Expression.Empty`, `PossibleChildTypes = null` and `CollectionItemEntityType = entityType`. The result goes into `settings1`, which is then passed to the `ListEntitiesRepository<T>` constructor along with `formSettingsProvider` and `_expressionEvaluator`. The numeric suffix is the only thing that tells it apart from the parameter, and that invites mistakes such as passing `settings` by accident and losing the defaults. I'll call it `repositorySettings`, since that is what it is.

I'm keeping the two overloads separate rather than pulling the shared default into a helper. The request is about clarity only, and a helper would widen the change. The existing comments already say that both overloads use the same defaults. This is a local rename only, so no callers are affected and nothing else in the class has to change. Existing tests should pass unchanged. If a test is wanted, it should confirm that a null `settings` still produces a repository whose item type is `entityType` with an empty filter, and that settings passed in are used exactly as given.